The debug menu needs to read and set a rules version on the bonus system. It must stay equal to the version Progression exposes, so that bonus behaviour can be toggled alongside progression from one place. Today the bonus system has no version, and Progression's is private.

Progression keeps a `Version` property, but it is private, so nothing outside can read it or match it. BonusSystem, the singleton that holds the bonuses such as `CoinRegenRateOne` and the sub-bonus and prize-line lists, has no notion of a rules version at all. The debug menu wants one version control that moves both systems together. So I make Progression's `Version` public, and I give BonusSystem a public read/write `Version` that the menu assigns when it changes Progression's.

I default BonusSystem's version to 2 because Progression sits at 2 once it loads. The two then agree even before the menu touches them. The value is not saved, so it falls back to 2 on every run. The doc comment says this so nobody expects it to persist. The other option was for BonusSystem to read Progression's value directly. I avoid that because it couples the two singletons and assumes a load order, and I'm not sure of that order yet. The debug menu code still needs the wiring that writes both values, and I should check which bonus rules actually branch on the version. A test should pin that a fresh BonusSystem reports 2 and that setting the version through the menu updates both systems together.